Spread-betting accounts are still called "binary" in the rules for showing the lot size row and switching to stake wording. These rules should follow the spread-betting account type so that they keep working once the account types carry their proper names.

Right now `IsLotSizeVisible` hides the lot size row only when the build is the Elronex broker and `TraderAccountType` equals `AccountType.Binary`. `UseStakes` is true for that same type. The account types are being renamed across the app to Hedged, Netted and SpreadBetting, and nearby view models are moving their Binary checks to `AccountType.SpreadBetting` too. So this file has to compare against `SpreadBetting`, or it ends up checking a name that no longer describes anything. I keep the shape of both expressions and swap only the enum member. I do not fold in `IsFakeSpreadBetting` the way the asset visibility properties do, because these two properties never checked that flag and adding it would change behaviour.

Non-Elronex builds still always show the lot size row. The doc comments here still say "binary" and should be reworded to match. Tests should check four cases. An Elronex SpreadBetting account hides lot size and uses stakes. Hedged and Netted accounts show lot size and do not use stakes. A non-Elronex build shows lot size for every account type.